The call-logging proxy classes for the concurrent connection-point view models (import and add) name the UI-thread raise strategy as `Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy`. The view model interfaces they wrap now take that strategy from `Eldeza.EventBroker.Strategies`. As a result the proxies no longer match the interfaces they claim to implement, and they no longer cast correctly. The proxies need to use the same strategy type as the view model interfaces. Then the proxies can be built and used wherever the view models are resolved with call logging.

Today `CallLoggerForConcurrentImportConnectionPointsViewModel` names the `IConcurrentEventSubscriber` generic in three places: the implemented interface, the `__item1` field type and the cast of `__value`. In all three the fourth type argument is `Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy`. `IConcurrentImportConnectionPointsViewModel` now declares `IUIThreadRaiseExecutorStrategy` with only `Eldeza.EventBroker.Strategies` imported, so the view model's subscriber interface is a different closed generic from the one the proxy implements. The proxy therefore no longer lines up with the interface it wraps. If the old `CadStrategies` type still exists, probably the cast to the `CadStrategies` form would fail when the proxy is built. If it is gone, the file simply does not compile.

The fix is to refer to `Eldeza.EventBroker.Strategies.IUIThreadRaiseExecutorStrategy` in all three spots, keeping the fully qualified style the proxy already uses throughout. I could add a using directive instead. But the file spells out every type in full, so changing only the namespace segment keeps it consistent. The other three type arguments, the non-generic `IConcurrentEventSubscriber`, and the `__item2` and `__item3` casts stay as they are. So does the comment about the subscription lasting for the inner object's lifetime.

The same three-place edit is needed in `CallLoggerForConcurrentAddConnectionPointViewModel`. The view model implementations drop their `using Eldeza.EventBroker.CadStrategies;`. Any other remaining references to the `CadStrategies` namespace still need a search. A test should check two things. First, building either proxy over a real view model instance succeeds without an invalid cast. Second, the proxy is assignable to the view model's `IConcurrentEventSubscriber<…, IUIThreadRaiseExecutorStrategy>` interface, so the event broker can find it as a subscriber.